The two encryption-type constants in the C# binding for the Evviria SDK addon are written with redundant `(int)` casts on plain integer literals. Tidy them into simple literal constants. This keeps the binding readable and consistent while every value and its Java field mapping stay exactly the same.

At present, EEncryptTypeAES and EEncryptTypeSM4CBC are declared as public const int with values `(int) 1` and `(int) 2`. Each carries a RegisterAttribute that ties it to the Java fields e_EncryptTypeAES and e_EncryptTypeSM4CBC. The cast adds nothing, because an integer literal is already an int. Dropping it leaves the compile-time constant unchanged, so callers that have the value inlined see no difference. The doc comments warn that the literal must match the Java field exactly. I therefore keep the numbers and attributes untouched and only remove the casts.

I could rework the constants into an enum, but that would change the public type and break existing callers, so I stay with plain literals. Any other const declarations in this file that use the same redundant-cast pattern probably deserve the same treatment, which still needs a look. A test only needs to confirm that the two constants still equal 1 and 2.